In the product page navigation code, the end of the loaded product window is worked out the same way, under the lock, in two places. The explaining comment sits in only one of them. Keep that calculation and its explanation in one spot so the copies cannot drift apart, with behaviour unchanged.

Right now LoadNextList and the jump-to-index method each declare a local higherIndex, take the sync lock, and compute lowerIndex plus products.Count. Only the copy in LoadNextList carries the comment saying that with lowerIndex 20 and 40 items the result is 60. If one copy were changed, say to add an offset, the two paths would disagree about where the window ends. I'll turn this into a private read-only property that takes the lock and returns the sum, move the comment onto it as a summary, and have both callers read it into a local.

A property fits better than a private method because this is a cheap read of state with no arguments. Locking happens exactly as before: one lock around the read of both fields, and each caller still takes a snapshot before awaiting loadFunc. So a concurrent load can still move the window after the read, the same as today. Nothing outside the class changes. Existing tests for loading the next page and for jumps beyond the window should pass without edits.